Several recorder problems need fixing. At 540p and 1080p the hardware encoder pads its luma plane past the nominal frame height, and the recorder's NV12 frames do not match that layout, so those qualities record wrongly. Two photos taken within the same second can end up sharing one filename, so one photo is lost in the save folder and in its mirror copy. A microphone-only recording must also leave the microphone as it found it: release it if the recording started it, and leave it running if something else, such as voice chat, already had it. The tests should pin all three down.

Today the recorder sizes its NV12 pack target as a quarter of _width by 1.5 times _height. It tells the pack shader that chroma starts right after _height luma rows, and it sizes each pooled frame as width × height × 1.5. That assumes the encoder wants a tightly packed buffer. Neither 540 nor 1080 is a multiple of 16, and the encoder pads the luma plane to 16 rows, so its chroma plane starts lower than where we write it. I don't want to hardcode rounding to 16. Instead I'll create the encoder first and read "stride" and "slice-height" from AMediaCodec_getInputFormat, falling back to the nominal width and height when a key is missing. Then I'll derive the ring textures, the shader layout vector and frameBytes from those values. That means moving CreateHardwareAvcEncoder ahead of the ring setup. The per-quality test then expects 960×544 and 1920×1088 frames, while the 720p cases stay at 1280×720.

The capture stamp currently has one-second resolution, "yyyyMMdd-HHmmss", so two captures in one second collide. Adding milliseconds fixes that for video paths. Photo naming probably follows the same pattern and still needs a look. The photo test takes two photos ten frames apart and reads the distinct "LCK Photo Saved!:" names from the output. It expects two names, each present in both PhotoSaveDirectory and UserDataRecordingsDirectory, which checks the mirror copy as well as the primary save.

For the microphone, StartMicrophone starts a looping one-second clip. Stopping must only call Microphone.End if the recorder started that clip, so I'll check the stop path for that. The test asserts IsRecording(null) is false after a mic-only recording. It then starts the mic itself, as voice chat would, records again, asserts the mic is still recording, and finally ends the mic it started so later tests begin clean.